Refreshing the controller form does not reliably update every controller panel. A panel is picked out by its runtime type name, so a subclass of the controller panel keeps showing stale name and indoor-count text. Every controller panel on the form should show its current spec after a refresh.

Right now the loop over Utils.GetAllControls(pf_DispForm) picks panels by comparing CI.GetType().Name with enm_Control.ControllerUnit.ToString(). That ties the refresh to a string lining up with the class name. The existing comment already notes that a subclass of FM_ControllerUnit is skipped, and any rename would silently break it too. A type test, CI is FM_ControllerUnit, matches the class and everything derived from it, and the cast that follows is then always valid. I prefer that to adjusting the enum or the string, which would stay fragile.

The STC_GLB alias also points at NewVRF.ClsSTC_GLB.STC_GLB. The class it should name is ClsSTC_GLB.STC_GLB, which is what the new form and unit files use, so I point the alias there. A test should build the form, set IndoorNos on more than one panel, call redispCntrllrID, and check that each panel's lbl_Spec shows the new count against MaxIndoor.